The start scene built for the test host has no missions menu. Opening the missions from home cannot show the legacy missions panel and its cards, and no test can claim rewards or close the menu and come back home. The scene needs a hidden missions menu holding that panel, with the panel's values read from the scene values file like the other menus' values.

The scene-1 builder sets up each popup as a hidden object under the GameManager's transform: SettingsMenu, ExitMenu, BigPopUp (with PopUpManager's bigPopUpLabel) and the others. It assigns nothing to game.missionsGUis, so whatever GameManager shows when the missions open has nothing to work on. The scene's type list also holds only ZombieRush.Mission.MissionManager, not the root-namespace MissionManager that drives the legacy panel. I will add that type to scene 1's list, so a root MissionManager is created with the other components. Then I will build a hidden "MissionsMenu" under the game, assign it to missionsGUis, and move the created MissionManager's transform under it. That way the panel shows and hides with the menu. I prefer this to leaving the manager at the root and toggling it apart from the menu, because showing or hiding the menu's one root then takes the cards with it.

The header comment has to mention MissionsMenu, and that the panel's values come from SceneValues.json, since its cards are probably filled from there. I need to check that created holds a root MissionManager, because First() would throw otherwise. A menu test should open the missions, check that currentMenu is missions and that a card title such as "Mtitle: KILL 100 ZOMBIES" shows, claim all rewards, close, and check that the menu is back to intro with MissionsMenu hidden. Marking the test classes NoExceptionLogged catches any errors that the panel logs.